The panchanga and rasi-turn input classes call their location field "LatLonStr1", a name that says nothing about what it holds. Every form, report and calculation that reads or fills it is harder to follow. I want a clear, descriptive name, with behaviour left exactly as it is.

Right now this form splits labelLatLon.Text on '|' into latitude, longitude and time zone. It writes those into pdi.LatLonStr1 and sets State to empty and Place from DistCB.Text. The rasi-turn form fills rdi the same way. The report viewer reads the same field to build the header text, and both calculation classes wrap it in a LatLonLoc for Planets. The field name is the only thing wrong here. I'd rather do a plain rename across the whole solution than add an alias property, because an alias keeps both names alive.

In the panchanga calculation, a local named Location hides a public Location field. I'll inline the LatLonLoc construction there and in the sibling classes, so no local shadows anything. The Str indexing and the empty State stay the same. A test should check that the report header string and the computed panchanga are identical for a given district.